The shared printed-report base class still lives under the old AlraRel.alviLio namespace and imports from it. The rest of the codebase now uses AlraRel.iKSORIS. The report base needs to move to the new namespace so reports compile and resolve against the renamed common library.

Today this report base imports AlraRel.alviLio.Common and its Messages, Database and XtraReports sub-namespaces. It also declares itself in AlraRel.alviLio.Common.Raporty. Other common code, such as the station auth and the transaction classes, already sits under AlraRel.iKSORIS.Common. So this file is left pointing at names that probably no longer exist after the rename. I want to move it to AlraRel.iKSORIS.Common.Raporty and switch its imports to the iKSORIS equivalents. I also want to import the root AlraRel.iKSORIS namespace, since some shared types probably live there now. I won't add an alias or a duplicate type in the old namespace. A clean rename keeps one name for each type.

The old Messages import has no iKSORIS counterpart in the new list. I still need to check that any message helpers this file uses resolve from the root namespace or from Common. Callers that reference Raporty by its old namespace need updating too. The test is simply that the solution builds and that a report derived from this base still renders its top margin.